When the activation service call fails and the error body is not JSON, the info request crashes instead of returning a failed result. A proxy answering 502 with an HTML error page is one such case. It should simply report failure, not an outdated service.

In the failure path, when the inner exception is a FlurlHttpException, the code calls GetResponseJsonAsync<CloudBackupResponseResult>() and blocks on task.Result. It does this to set ServiceOutdated when the error is "ServiceOutdated". If the body cannot be parsed as JSON, task.Result throws, probably as an AggregateException wrapping the deserialisation error. That throw escapes the catch block, so the caller gets an exception instead of the result it has already flagged as failed. A gateway's HTML page is a realistic trigger.

I'll wrap only the read of task.Result in a try/catch that swallows any exception. I'm not trying to match a specific parser exception type, because both the wrapping and the serializer's exception are unclear. ServiceOutdated then stays at its default. That default is presumably false, but I still need to check its initial value on the result type. The JSON "ServiceOutdated" path keeps working as before. A test should return an HTML body with status 502 and assert that Info returns Failed true and ServiceOutdated false.